When I switch to deck-edit mode a second time, the previous deck's tiles, the count label and the infographic chart are still there. Each new edit should start from an empty deck: no tiles, count at "0/30", and every chart bar and count at zero.

When switching into edit mode, the code sets isEditDeckMode, calls deckConfigurator.start() and then canvasElements.editDeckMode(). Nothing resets VIEW.deckCards, so the tiles, cardsCountInDeck, the countCards label and the infographic sliders and counts keep whatever the last session left behind. I'll give the deck-cards view a clear() method that calls removeAll(), zeroes cardsCountInDeck, rewrites the label and sets it back to yellow, and then sets each infographic's "Scale" slider to 0 and its "Count" text to "0". I call it right after deckConfigurator.start(). I'd rather not reuse the per-card removal path, since it removes one card at a time through removeManageInfographics and removeCardsCount, while here I want a direct reset to a known state.

While I'm in this code, the page count has an off-by-one. cards.Count / distance + 1 gives an extra, empty page when the count is an exact multiple, so 20 cards show 3 pages. I'll change it to (cards.Count - 1) / distance + 1, which rounds up: 25 cards give 3 pages, 20 give 2, and 0 still gives 1. The mode test should add a card, leave and re-enter edit mode, then assert there are no tiles, the label reads "0/30", the "First" bar is 0 and its count reads "0".